The station panel's summary counts an order that is ready but waiting its turn as "crafting", even though that order's own line says "Waiting". The summary should count such orders as waiting, so its totals agree with the per-order lines players see.

In `Crafter.Summarize`, the switch over each order's status puts `CraftStatus.Idle` in the same case as `Working`, so an idle order raises `result.Working`. A null state is also treated as Idle, which means every order counts as working before any state exists. The order line already labels an Idle order "Waiting", so the summary and the line disagree. The fix is to move Idle down to the default case next to the other waiting statuses, with a short comment saying why. I am not adding a separate counter, because "waiting" already means "not running yet, not finished, not paused".

The existing summary unit test has to change. With six statuses, the expected values become one working and two waiting, and a null state now counts all six orders as waiting. I also want a scenario test: a station with one tool and two orders, where the second order waits its turn. Its line should read "Waiting", and the panel should say "2 orders, 1 crafting, 1 waiting".